In the AllNetworkAvailable check, the two dictionaries that hold NIC statuses are named statuses1 and statuses2. Nothing in those names says which one belongs to the client network card and which to the target network card. That makes the method harder to read and easy to mix up when editing. The variables should carry names that say which card each one holds, and behaviour must not change.

AllNetworkAvailable declares two dictionaries of NetworkConfigurator.NIC_STATUS, statuses1 and statuses2. The first is filled by GetNICStatus for configuration.ClientNetworkCard. The second is filled for configuration.TargetNetworkCard1. Each is then looped over, and any entry whose value is not Up is acted on. The numeric suffixes say nothing about which card is which. Because TargetNetworkCard1 also carries a number, a reader could easily think statuses2 relates to some "card 2". I want names that match the configuration properties they come from, so clientNICStatuses and targetNICStatuses.

This is a pure rename inside one method. The declaration, both out arguments and both foreach sources change, and nothing else does. The control flow, the Up comparison, the try blocks and the error handling stay as they are. The variables are local, so no other file refers to them. I only need to make sure no other use of statuses1 or statuses2 remains in the parts of the method between the two checks. The compiler would flag any I miss. I am not splitting the method or merging the two loops into a helper, because this change is about readability only. No new test is needed beyond the existing behaviour of AllNetworkAvailable still passing.